The image asset type's accessors have meaningless names such as IYCk and UYCf. Every caller, including the image button that renders a clipped, centered preview, has to guess what a call returns. These accessors should have descriptive names, for example one that says it returns the image and one that says it returns the cache key. Code that reads, caches or draws images should then be easy to follow, and rendering and caching behaviour should stay exactly as it is now.

In NQ8 the button calls current.IYCk() to decide whether there is an image. A missing image drops the button to ControlSize.Mini and uses the default image's size. Later the code calls IYCk() again for the size and source of the centered draw, and jLr().UYCf() for the hash in CacheKey. The code around these calls shows their meaning: IYCk returns the bitmap, since its Size is read and it is drawn, and UYCf returns a value used as the cache hash. I plan to rename them on the asset type to GetImage and GetKey. I am renaming the members themselves, not wrapping them in aliases, so only one name remains for each. Other cryptic accessors (PYCR, qYCl, LYCi, OYCF, pYC6, lYCx, KYCJ) get descriptive names at the same time. Every call site across the project has to move together, or the build breaks.

Nothing changes in behaviour. The null check and the choice between Regular and Mini sizes stay as they are, and so do the tooltip strings, the CacheKey built from hash plus size, and the draw clipped to the bounds and centered. The renamed methods must return the same values as before. A test should pin down two cases. With no image, the button uses Mini and the default image's size. With an image, it uses Regular, and repeated renders at the same size hit the same cache entry.